The shared fixture for the prefecture tests on the 産前産後 (S) forms always seeds two 繰入金額S rows for prefecture 13, insurers 1 and 2. Every test therefore starts with forms already present, even when it needs a prefecture that has none. The fixture should leave the prefecture with no forms and no insurer chosen to sum. Each test should create only the rows it depends on, so the tests describe their own preconditions.

Right now `Forms()` clears 繰入金額S, 様式2S and 様式7S, and deletes the div 'S' rows from 県集計保険者. It then inserts two empty 繰入金額S rows for 年度 2024-01-01, prefecture 13, insurers 1 and 2. Its summary calls them empty forms with none chosen. The exchange test `Exchange_Fmenu2PacksTheChosenInsurersForTheNation_TheUploadRestoresThem` depends on those rows being there, because it runs UPDATEs to set s011 = 7 and s021 = 3 on insurer 1 and s011 = 5 on insurer 2. The catch is that the fixture decides a starting state the tests can't opt out of. A test that wants an empty prefecture would have to delete rows right after the fixture made them. I'd rather have `Forms()` only clear the tables and have each test insert what it needs.

So I'm cutting the INSERT out of `Forms()` and rewording its summary to say there are no 産前産後 forms and no insurer chosen. The exchange test's UPDATEs then become a single INSERT carrying the same values. Insurer 2's s021 has to be given explicitly. I'm using 0 for it, because the old UPDATE never touched it and I'm guessing the column defaults to 0. The 県集計保険者 selection rows stay as they are. The other tests in this class that call `Forms()` still need a look, in case any of them reads the seeded insurers without inserting its own rows. The exchange test should still pin down that only insurer 1, which has 集計sel01 = 1, is packed and then restored.